When a newer live-update or backup program is waiting in the downloads folder, the launcher should end the running copy so the new one can replace it, and start live update again. Under Mono on a case-sensitive file system this never happens, so pending updates are never applied and the old processes stay running.

There are three problems. Before the downloaded backup program is copied in, the code looks up running copies with Process.GetProcessesByName("ProBackupProcess"). Later it compares p.ProcessName with strProInfoProcessName. Under Mono, a managed program probably reports the runtime's name instead of its own, so neither lookup matches and nothing is killed. The live-update check also tests for "LIVEUPDDOWNLOADS\JALVOTIXProLiveUpdate2016.exe". On a case-sensitive file system that path does not match where the update is downloaded. The updater program is also actually named OLTPROLiveUpdate2016.exe. So File.Exists is false, and objProToKill is never killed.

I'll add a small WindowsProcess helper with GetProcessesByName and ProcessName. These return the program's own name when it runs under Mono, and the usual names otherwise. The helper keeps the platform detail out of this file. I'll also correct the live-update path to "LiveUpddownloads\OLTPROLiveUpdate2016.exe". The existing behaviour stays: when several copies run, only the last one found is killed. A test should start the real live-update and backup programs under Mono, with a newer copy of each placed in downloads. It should then check that the running ones end and that live update starts again.